The kernel-function transform no longer builds, because it still refers to enumeration members by names that the rest of the compiler has since renamed. Function kinds, value types, instruction and keyword types, symbol and operator types, function and debugging flags, platform targets and message kinds all use new names now, and other transforms have already moved to them. This file should be brought in line so the compiler builds again. The rules that decide which functions count as kernels or device functions, what a kernel may output, and when hints and diagnostics appear should stay as they are.

This file predeclares device functions and checks whether a descriptor is a kernel or device function. It rejects kernel output arguments that are not scalar, sizes shared memory and emits the error-check hint. It decorates error messages with generated code under debugging and scans instructions for code attributes and return statements. It also schedules parallel loops, registers renamed kernels in the outer context and collects local function-handle definitions. Every one of these steps compares against enum members, and the names it uses (FunctionTypes.Device, Kernel and Script, QValue.Types.Float and Undefined, InstructionTypes.Expression, DebuggingFlags.BreakAll, and so on) no longer exist under those names.

The companion files already use the new vocabulary. Normal and Global map to FunctionTypes.HostFunction, Expression to II_EXPRESSION, Info to CompilerMessage.Types.Information, and String and Cell to QVT_STRING and QVT_CELLMATRIX. So I follow the same mapping here rather than adding aliases or shims on the enums. Aliases would keep two vocabularies alive and hide which member is meant. The mapping is Device to DeviceFunction, Kernel to KernelFunction, and Script to HostFunction, both for the outer function type when there is no enclosing descriptor and for the check that chooses host-side dynamic scheduling. RequiresSharedMemoryAccess becomes UseSharedMemory, CheckForExceptions becomes CheckError, GPUIntrinsics becomes GPU, and BreakAll becomes Breakpoint. Keyword and Return become II_KEYWORD and KW_RETURN, QuestionMark becomes OP_COND_IF, UnaryOp becomes SymbolTypes.Operator, and VariableDeclaration becomes VariableDecl.

The value-type set is coarser now, and that changes how some conditions read. Float, Integer, Long and Bool all map to QVT_SCALAR, and Complex maps to QVT_COMPLEXSCALAR. In the kernel output check, the repeated QVT_SCALAR comparisons are redundant. The test that remains is that the output is not QVT_VOID and is either QVT_SCALAR or QVT_COMPLEXSCALAR. Undefined becomes QVT_VOID. In the local-definition scan, FunctionHandle and AutoFunctionHandle both map to QVT_FUNCTION. The condition then asks for a function-typed variable whose type spec is also QVT_FUNCTION, so it can no longer tell the two handle kinds apart. Whether that narrows the set of collected names needs a look after the rename.

One case has no counterpart. SymbolTypes.FunctionHandleCall has no new name, so its case label has to go. The body under it then follows the previous section's break and is probably unreachable. I should check whether function-handle calls now show up as another symbol type that needs that handling, rather than assume the behaviour carries over.

Other places probably still use the old names. The files alongside this one are being moved in the same sweep, and anything else that references the old members will fail to build until it is updated too. The full build should be used to find those references rather than guessing.

Beyond a clean build, tests should pin down several behaviours. A kernel with a scalar or complex output compiles. A kernel with a non-scalar output such as a string still raises the "A kernel function cannot have an output argument" error. Device functions without the polymorphic, invisible-context or extern flags are still predeclared. A parallel loop at host level gets the runtime scheduler, and one nested inside another function gets the target branch. Shared memory size stays 0 without the shared-memory flag. The error-check performance hint still fires only for GPU targets that need error checks. A return statement still sets HasReturnStatement.